The view model that manages the Serienbriefvorlage (form-letter template) list no longer builds against the shared enumerations. It opens the two containers of those enums, AuflistungenEingabemasken and AuflistungenSuche, with plain using directives, although they are types and not namespaces. It also uses member names that the enums do not define. The button visibility checks and the calls that open the template editor must use the call-type and editing-mode names the shared enums actually provide, so the screen builds and behaves as intended again.

Right now the file imports QuaroVio.Allgemein.Auflistungen.AuflistungenEingabemasken and QuaroVio.Allgemein.Auflistungen.AuflistungenSuche as if they were namespaces. The code uses artAufrufUebersicht and modusBearbeitung unqualified, so these containers are probably classes that hold nested enums. A plain using cannot import a type. The fitting form is a static using, which brings the nested enum types into scope. The same fix is also being made elsewhere, for example the static using of SprachDateien in the Arztbrief template view model.

Beyond the imports, the member names are wrong. The two visibility getters, buttonDruckenSichtbar and the one next to it, collapse the button when _artSuche equals artAufrufUebersicht.keineSuche. The new-record path passes modusBearbeitung.Neudatensatz, and the edit path passes modusBearbeitung.Korrektur. The other view models that change alongside this one show the wider problem. Each spelled the modes its own way: Neu, Aendern, neuAnlegen, aendern, neuanlegen. All of them now move to neu and bearbeiten. So I am aligning this file with those names and using uebersicht as the plain-overview call type, not keeping local aliases. Adding extra enum members just to keep the old spellings working would only preserve the inconsistency.

The behaviour itself should not change. The buttons stay collapsed exactly when the view was opened as a plain overview, with no search or print selection object handed over. A new template is still added to lstSerienbriefvorlage first, and the editor receives a copy made by BasisDatenKopierer.erstelleKopie. A locked record still routes to AufrufDatensatzGesperrt before any editor opens. The doc comment on buttonDruckenSichtbar names the call type, so it has to follow the rename. The remaining view models that reference the old names also need the same update. I still need to search the project for leftover uses of keineSuche, Korrektur, Neudatensatz and the other old spellings.

A test should check both visibility properties. They should return Collapsed for artAufrufUebersicht.uebersicht and Visible for a search or print call type. It should also check that creating a template calls rufeMemofeldBearbeitenAuf with mode neu and a copy that is a different object from the list entry, and that editing an unlocked record passes mode bearbeiten.